The generator-management control no longer builds. It still refers to plant-service and generator-category values by old, inconsistent names, such as Riscaldamento, RiscaldInsufficiente, CentriGANIBRIDO, CentroGAS_RC, GAS, BIOMASSA, SISTEMA_ELETTRICO, COGENERATORI and FORNITURA_ELETTRICA. These no longer match the enumerations the rest of the project now uses, where services are short codes combining heating, hot water and cooling. The control should compile again against those enumerations. Each generator type should still open its editor with the right service, and the hybrid and reversible heat-pump handling, the "already present" checks and the reference-generator flag should behave as before.

Today the routine that builds a generator branches on `categoria`, and separately on whether the plant is for cooling. In the non-cooling branch it creates the XML object for each category with a heating service: gas or fossil fuel, biomass, heat pump, the electric heat-pump variant, cogeneration, district heating and electric supply. In the cooling branch it creates heat pumps with the hybrid service and forces that service on the object while the form is open. All of this uses names like `E_SERVIZIO_Centrale_Termica.Riscaldamento`, `CentriGANIBRIDO`, `CentroGAS_RC` and `CentroGAS_RF`, plus categories like `GAS` and `BIOMASSA`. Sibling code in the same partial class and in the zones tree already spells these differently, for example `RISCALDAMENTO`, `FREDDO`, `Ibrida` and `GAS_COMBUSTIBILI_FOSSILI`. So this file probably no longer matches any single definition.

The enumerations now use service codes H, W, HW, C, HC and HCW. Categories carry descriptive names: `GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE`, `GENERATORE_A_BIOMASSA`, `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`, `COGENERAZIONE` and `GENERATORE_A_ENERGIA_ELETTRICA`. `POMPA_DI_CALORE` and `TELERISCALDAMENTO` keep their names. I will point every reference in this file at these members. I will not add aliases to the enums, because that would keep two vocabularies alive. The same renaming is going through the other partial files and the zones tree, so this file has to follow.

Most of the mapping is plain. Heating constructors take H and cooling or hybrid heat pumps take C. The electric-system branch becomes the vapour-compression heat-pump category, still built as `clPompaDiCalore` with its category passed through. Its comment still speaks of an "electric system", and I will leave that as it is. The `GiaPresente_GAS` and `GiaPresente_BIOMASSA` scan compares against the two renamed combustion categories.

Three spots need care. The `prospetto31_GeneratoreDiRelazione` flag used to test for `RiscaldInsufficiente`. I map that to W, but the comment still names RiscaldInsufficiente. The equivalent code in the other partial file compares against H and says "heating only". I need to confirm which code really matches before trusting the result. The reversible heat pump inside the hybrid plant was built with `CentriGANIBRIDO`, and I map it to C. The `Select Case generatoreXML.Servizio` that removes the complementary service had two distinct cases, RC to heating and RF to cooling. Both old names map to HC in the new set. Written that way, the second case can never match, because VB takes the first matching Case. The cooling-main remap would then be lost. I need to check whether the new enum has a code for the cooling-led combined service before settling this.

Other things to check are the `ctrLeZone_Centrali` tree headers, the `cl_Accumulo` type, and the `frmGeneratoriNew` type values. These are changing alongside and should all compile against the same definitions. I should also search the solution for any remaining old member names. Persisted XML or database values that store these enums as integers or strings need a look too. If members were renamed and not reordered, stored integers still read correctly. Stored names would not.

A test should show the following. For each category in both branches, the right class is created with the expected service. After the form, a hybrid heat pump ends up with its plant's service. Hybrid-plant handling sends each complementary service to the intended single service, with the cooling case tested separately from the heating one. The already-present flags are set for the gas and biomass categories. The reference-generator flag is True only when hot water is not centralised and the plant has the intended service.